On iPhone, a returning Game Center player briefly signs in as a guest at startup, before Game Center has answered. Game Center can also answer in time and still be overridden by the guest fallback once its wait runs out. Startup should wait for Game Center's answer, keep the Game Center account throughout, and never pass through another account.

Today LoginWithGameCenter falls straight to LoginAsGuest whenever Social.localUser is not yet authenticated or has no id. Early in startup that is the normal state, so the player is signed in to a guest account first, and that would probably change the stored PlayFabId. GameCenterManager already resumes the preferred login once Game Center answers. It also has its own wait of TIME_TO_WAIT_GC_AUTH that switches to guest when nothing comes back. So in PlayFabManager I only log and return; the guest fallback stays in GameCenterManager's wait. That wait currently checks _canResumeiOSLogin, which is not a clean "did Game Center answer" signal. I add a flag that is set whenever the callback runs, success or failure, and the wait checks that flag instead. An answer that arrives in time is then kept.

There is a second effect. A Photon connection may already be open under another account's token. Before ConnectToPhoton, I disconnect if PhotonNetwork.connected, so the new connection uses the current account's token. The tests should run past the 10 s wait. They should check that the PlayFabId never changes during a second start, and that the Facebook login is unaffected.